When a text value matches the date pattern but is not a real date, such as a month of 13 or a day of 32, the date formatting throws instead of coping. Such values should come back unchanged so that display keeps working for bad data.

Right now, once the regex matches, the code builds a DateTime from the "y", "m_pt" and "d" groups and then formats it with the "Format_Date" string from the language manager. The pattern only checks the shape of the digits, so a month of 13 or a day of 32 still matches. The DateTime constructor then throws ArgumentOutOfRangeException, and that escapes the formatting code. The existing comment already names this case. I want to catch that one exception around the construction and return the original value unchanged, which is the natural fallback for "not a date".

I could tighten the regex instead, but day-of-month depends on the month and on leap years. The constructor already knows those rules, so letting it decide is simpler and exact. I catch only ArgumentOutOfRangeException, not every exception, so other failures still show up. Tests should pin down that month 13, day 32 and 29 February in a non-leap year each return the input unchanged, while a valid date is still formatted as before.